In the cost area dialog, removing a cost center from the area does nothing useful. After the user confirms, the item disappears from the list, but the cost center is still assigned to the area. It should actually leave the area, so the assignment is not quietly kept behind the user's back.

When the user confirms the removal, the handler builds a SachKonto from the Tag of the first selected item in lvKostenstellen. The Tag holds a cost center ID, not a ledger account ID, so this object is the wrong type. The handler saves it unchanged and then drops the row from the list. Nothing about the cost center's membership changes. At best the save is a no-op; at worst it writes to an unrelated account with that ID. The dialog looks right, but the data is left as it was.

Adding a cost center to the area probably works by setting its KostenbereichID. Removing it should do the reverse: load a Kostenstelle with this.user and the ID, set KostenbereichID to 0, save it, and then delete the row by kostenstelle.ID. I still need to check that this constructor exists and that 0 means "no area". Only the first selected item is handled, as before. A test should check that after removal the cost center's KostenbereichID is 0 and that no SachKonto is touched.